When a unit-aware numeric textbox shows feet but stores meters, a number typed into it is not treated as a display-unit value and converted to base units before it is range-checked and stored. Typing "10" in feet should store 3.048 meters and keep "10" showing.

Today the unit textbox probably inherits its validating handler from the plain numeric box. That handler takes the typed text as the value itself, so with a meters-to-feet LengthConverter a typed 10 feet ends up stored as 10 meters, and the min/max compare is run against display units too. I want to override ValidatingHandler in the unit box. It still resets the text and cancels on invalid input, infinity or NaN, and it simply returns on non-numeric text that the validator allows. A real number goes through ConvertToBase first. Only after that is MinMaxCompare applied and Value set, and RoundedValueChanged is raised only when last_value actually changes.

The test should pin the round trip. The box has a meters/feet converter, a DoubleValidatingEventHandler and 0.01 rounding. After validating "10" it should not be cancelled, Value should equal 3.048 to 10 decimal places, and the text should still parse to 10, with no drift from rounding back to display units.